The multiplayer menu gives wrong or missing feedback. When connecting as a client, or when the port is invalid, the status messages do not appear because they go through a network call that is not usable before a session exists. A failed host start is ignored, so the waiting screen stays up and the host-started message still appears. The status log keeps one line fewer than its limit. Returning to the menu can leave stale handlers on the network manager, and a player joining past the required count can relaunch the scene. All of these should behave correctly.

Right now every status message in the client connection path goes through UpdateStatusClientRpc. That covers the connection attempt, the success or failure of StartClient, and the "Port non valide..." message in the host path. A ClientRpc only works when this NetworkBehaviour is spawned and the caller is the server. Before StartClient or StartHost has run, neither is true, so the player probably sees nothing or gets an error. The class already has UpdateStatusBefore, which appends to the local messages list. It exists for messages shown before networking is up, so I'll route these pre-session messages through it rather than writing another helper.

The host path calls NetworkManager.Singleton.StartHost() and ignores the boolean it returns. If the start fails, for example because the port is taken, the code goes on to show "Hôte démarré" as if it worked and leaves the wait panel active. I'll check the return value. On failure I hide wait, post a localized failure message through UpdateStatusBefore (the host isn't running, so an RPC makes no sense there), and return early. The success-path messages after that point can stay on UpdateStatusClientRpc, since the host is the server at that moment.

UpdateStatusBefore adds a message and then drops the oldest one when messages.Count >= maxLines. That means the list never holds more than maxLines - 1 entries. Changing the test to > lets it keep exactly maxLines lines, which is what the name suggests. The same off-by-one may exist in the RPC-side trimming or in other files, and that still needs a look.

The menu subscribes OnClientConnected and OnClientDisconnected to the NetworkManager's callbacks. CheckPlayerCount is probably subscribed somewhere too. The NetworkManager outlives this menu object, so when the menu is destroyed and rebuilt those delegates pile up and keep pointing at dead instances. That gives duplicated status lines, duplicated counting, or calls on destroyed objects. I'll override OnDestroy, remove all three handlers when the singleton is still non-null, and call base.OnDestroy() so the NetworkBehaviour cleanup still runs. Removing a delegate that was never added does nothing, so including CheckPlayerCount costs nothing even if its subscription is conditional.

In OnClientConnected the scene launch is guarded by ConnectedPlayers.Value >= requiredPlayers. Any connection after the threshold fires that branch again and asks to load the scene again. Switching to == fires it only at the moment the count reaches the target. One edge case is a disconnect followed by a reconnect that brings the count back to the target. That could trigger the load again, and whether that is acceptable depends on what OnClientDisconnected does to the counter. I'll check that rather than assume it.

A test should cover several things. With no server reachable, a client attempt should put the attempt line and the result line into the local messages list. A host start that fails should leave wait inactive and show no "host started" line. After maxLines + 1 messages, the list should hold exactly maxLines entries with the oldest dropped. Destroying and recreating the menu, then connecting one client, should run the connection handler only once. And a connection beyond requiredPlayers should not issue a second scene load.